In the channel-saving code, the result of checking the download folder is kept in a one-letter variable named `R`. That variable is then reused further down when the folder is checked again and the result decides which storage message is sent. The name says nothing about what it holds, so the branching is hard to read and review. I want the variable renamed so the code reads clearly. Behaviour must stay exactly as it is.

Right now `DFGeneralFunction.CheckDirectory(general.DownloadPath)` is stored in `int R`, and a switch on it decides whether `DFXMLModule.Instance.ChannelFileName` gets pointed at the download folder's channels.xml. Later, in an else branch, the same variable is overwritten by a second `CheckDirectory` call. It is then compared against `DFResult.DFR_GF_OK`, `DFR_GF_CardNotExist` and `DFR_GF_ReadOnly` to choose between `MSG_STORAGE_NOT_EXIST` and `MSG_CHANNEL_CANNOT_WRITE`. Because the name is opaque, it is hard to tell the second use apart from any other result code in a long method. Renaming it to `folderStatus` says it holds the download folder's check result.

I keep one variable, reused, rather than adding a second local for the later check. That keeps the reassignment semantics identical and makes this a pure rename. The declaration and every later read and write have to change together. Before I finish, I should check the rest of the method for any other use of `R` between these two regions, or the build will fail. I also need to make sure no existing local or field is already called `folderStatus` in that scope. No test behaviour should change. Existing tests covering a missing card or a read-only folder should still get the same messages.